Frame extraction and video inspection misbehave in several ways. On systems whose locale uses a comma as the decimal separator, a fractional frame rate reaches ffmpeg in a form it rejects. Extraction of long or verbose videos can hang forever waiting for ffmpeg to exit. Seek timestamps with small millisecond values point to the wrong moment, so frames come from the wrong position. The reported bitrate is wrong whenever it does not have exactly four digits. Frame extraction and metadata reading should work regardless of locale, video length or bitrate size.

When building the ffmpeg arguments, the branch that uses the -vf fps= filter concatenates the double fps directly. That goes through the current culture, so 29.97 becomes "29,97" on a German or French machine and ffmpeg fails to parse it. Formatting it with CultureInfo.InvariantCulture fixes that branch; the other branch already uses fpsString, which I assume is built correctly, though it is worth a quick look. I need to make sure CultureInfo's namespace is imported.

The hangs come from how the processes are waited on. The metadata reader takes StandardError and calls WaitForExit before ReadToEnd. ffmpeg writes heavily to stderr, so once the pipe buffer fills it blocks on the write while we block waiting for it to exit. Swapping the order to read first and then wait fixes that. The extraction calls in the other methods wait without draining stderr at all, so I drain it with StandardError.ReadToEnd() before each WaitForExit. Discarding the output is fine here; nothing consumes it. This only works if RedirectStandardError is set on those process setups, which I still need to confirm. Otherwise accessing StandardError throws. One of those calls sits outside any try block, so the check matters most there. Reading only stderr is enough as long as stdout is not also redirected and left unread.

The timestamp builders append milliseconds with a plain ToString, so 5 ms gives ".5", which ffmpeg reads as half a second. Both the standalone time formatter and the per-frame currentTime construction need the "000" format so the fraction always has three digits. Values of 0 to 999 map cleanly. Anything larger would mean a bug upstream, not a formatting issue.

GetBitRate takes exactly four characters after "bitrate: ". That truncates "12000" to "1200" and turns "850 kb/s" into "850 ". I'll instead take characters from that position until the first whitespace using Skip and TakeWhile, which needs System.Linq in scope. If "bitrate: " is missing, IndexOf returns -1 and the start index is wrong. That was already true before this change, so I'm not touching it now.

Tests should pin down the following. Under a comma-decimal culture, the fps argument contains a dot. Millisecond values 5, 50 and 500 produce ".005", ".050" and ".500". GetBitRate returns "850", "5012" and "12000" for the matching inputs. A long clip finishes extraction and metadata reading without hanging.